If a jump overlaps another movement, the bot ends up in the wrong place. A jump during the next bot's run-in can undo the run-in's horizontal progress. A jump still in the air when the outro starts can leave the bot hovering above its lane at the portal. Each movement should affect only its own axis, so the bot always ends on its lane.

Right now the outro builds a full target vector: the portal anchor's x combined with the character's y and z as they are when the state begins. It then tweens the whole position with DOMove. If the bot is mid-jump at that moment, the raised y gets baked into the target. The jump in Character does the same thing in reverse. It records the whole position at takeoff and tweens back to it, so it also drives x. That probably snaps the bot back along x if the run-in is still moving it. Because both tweens write every axis, whichever one finishes last wins.

I'll make each tween own a single axis. The outro uses DOMoveX to the anchor's x, and the jump uses DOMoveY from and back to its takeoff height. The OnChangeLane comment should then say "height" rather than place. A test should cover both overlaps. A jump during the run-in should still end at the lane position. A save made mid-jump that triggers OUTRO should leave the bot at the portal x with y back at 0.